Saved charts can only be added today, not changed or removed afterwards. Users need a screen to edit a chart's details and to delete it. The birth data of a connected user belongs to that user, so a chart like that must stay read-only.

AddChartViewModel already handles the chart form. It holds the ConnectionRequest in _connection and sets _isAdded after a successful save, and BackAsync uses _isAdded to pop one extra level. Both fields are private. I plan to add an EditChartViewModel that derives from AddChartViewModel, so it can reuse the form, the constructor dependencies and the save and navigation flow. The subclass has to read _connection to decide whether the chart is editable, which is the case only when StatusType is not Connected. Its delete command also needs _connection.Id. So I am making _connection and _isAdded protected rather than adding accessors. It is the smallest change, and the fields stay internal to the hierarchy. I also have to handle a null _connection in InitAsync before its base call runs.

A cleanup pass on usings goes along with this. The Controls.Popup import in this file seems unused. This file and some neighbouring view models probably now refer to types in Dashboard and Subscriptions, so those namespaces need to be imported. I should check that the unused import can really go. Tests should pin down three things: IsEditable is false for a connected chart and true otherwise, deleting a chart calls DeleteConnectionAsync with the right id, and the add flow still pops the extra level after a save.